The relay component that forwards 2D trigger events to every BaseOnCollide on its target stores those components in a field named as if they were always damage handlers. That is misleading. The relay works with any BaseOnCollide subclass, and the target's comment already says every BaseOnCollide on it receives the events, not just the first. Please give the cached array a neutral name that matches what it actually holds, so readers do not assume the relay is damage-specific. Behaviour must stay exactly the same: queued enters, stay/exit forwarding, and cleanup on destroy.

Right now the component keeps a private array, _damageOnCollides. It is filled from _relayTarget.GetComponents<BaseOnCollide>() when a relay target is assigned. OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D all iterate it to call the Relayed* methods, passing the other collider and this object's Collider2D. OnDestroy nulls it after clearing the delayed-collision queue. Nothing in that flow is damage-specific. The type is the BaseOnCollide base class, and the class name itself says it relays to BaseOnCollide. So "damage" in the field name is simply inaccurate. It probably dates from when the only subclass in use dealt damage.

The fix is a pure rename to _onCollides. I considered a broader cleanup while I'm here, such as caching GetComponent<Collider2D>() instead of calling it on every event, or reworking the null checks. That would mix behavioural risk into what should be a zero-risk readability change, so I'm keeping it to the identifier only. The field is private, so there are no external references to update. Since no other code file needs to change, a rename inside this class is complete. Unity serialization isn't a concern either, because a non-public field without [SerializeField] isn't serialized, so no scene or prefab data depends on the old name. The doc comment above the field describes its lifecycle without naming it, so it can stay as is.

Every use has to be renamed consistently: the declaration, the OnDestroy reset, the three foreach loops, and the assignment in the relayTarget setter. Any missed one fails compilation, which is the main safeguard. A test would only confirm that behaviour is unchanged. Enters received before a target exists should still be replayed to all BaseOnCollide components once the target is assigned, and stay and exit events should reach every one of them.